BuildPages in the report code works, but it is hard to read. It keeps looking up the last page by index, checks again and again whether a line is a row line, and fills the row list in two steps. I want it tidied so the paging logic is easy to follow, while the pages it produces stay exactly the same.

Right now BuildPages starts with an empty row list and swaps in ReadRows() when NeedConnection is set. It adds a first ReportPage, then runs each XTextLine once, or once per row when the line is an XRowLine. Before each add it checks whether the last page already holds ReportPage.LinesPerPage lines and starts a new page if so. It gets that last page through pages[pages.Count - 1] twice, and it tests `line is XRowLine` twice per line. The behaviour is fine; the noise hides it.

I'll keep a local reference to the current page, add each new page to the list as it is created, and work out once per line whether it is a row line. The row list becomes one conditional assignment. I'm choosing this over trimming the index expressions, because a current-page local makes the "full, so start a new page" step plain. The loop bound then reads rows.Count on each pass instead of once, which is harmless since rows does not change inside the loop. A test should check the page boundaries: exactly LinesPerPage lines fill a single page, one more line starts a second page, and with no connection a row line adds nothing.